The loop that works out which disk part a GameObject is, based on its name, uses the vague variable name `val` for each enum value. Readers have to stop and work out what it holds. The name should say what the loop iterates over, with behaviour unchanged.

In DiskPart, the code that assigns `Part` upper-cases and trims the object's name. It then walks every value of DiskPartEnum and skips Unknown. It picks the first value whose upper-cased name appears in the object name, unless that appearance is prefixed with "CLIPPING". The loop variable is called `val`, which says nothing about what it holds. The same vague naming shows up in related loops: `val` in DiskPainter.GetActualColors, and `ctor` in SaveMaps and RestoreMaps. I'm renaming those in the same pass, so this one becomes `partValue`.

This is a pure rename. I'm keeping the `object` type, the string comparison against Unknown, the Contains checks, the Enum.Parse call and the break. Rewriting the loop to use typed enum values would be cleaner, but it risks changing behaviour, so I'm leaving it for another time. There is nothing new to test. Existing behaviour, such as which name maps to which part and how "CLIPPING" names are excluded, should simply still hold.